The order-handling code in the Capital API wrapper is hard to read because several locals have names that say something other than what they hold. The cancel-order path keeps the API's returned message in `pNo`, the inventory parser keeps a signed share count in `tProfitLoss`, order results are built in `tCol`, and the overseas futures parser splits into `s`. There is also a `Currency` alias at the top of the file that appears redundant. I want these cleaned up so the code says what it does, with no change at all in behaviour.

In the cancel method, `LibraryCapital.CancelOrderBySeqNo` and `OverSeaCancelOrderBySeqNo` write their output into `pNo`. The default branch for unsupported product types also assigns the Chinese failure text to it. That value is then passed to `UpdateTradingResponseOfCancel` and logged as the message part of the "刪單" line. So the variable holds a message, not an order number, and `pNo` misleads anyone who reads it. I'll rename it to `tMessage` and keep every call and the log format exactly as they are.

The stock inventory parser is the worst case. `tProfitLoss` is set to `(int)Decimal.Parse(tPack[4]) / 1000`, a signed quantity in lots. Its absolute value becomes `tQuantity`, and in the default branch of the `tPack[26]` switch its sign decides whether `TradingWay.Buy` is chosen. Nothing there is a profit or loss. `tSignedQuantity` states both facts: it is a quantity and the sign matters. I'm keeping the expression untouched. The cast binds before the integer division, and "fixing" that while renaming would quietly change results, so it stays out of scope. The price calculation from `tPack[12]` over the absolute value of `tPack[4]` also stays the same.

Both places that build an `OrderResultModel` and add it to `iOrderResultsTemp` use `tCol`, which looks left over from some column-oriented code. I'll use `tOrderResult` in both. The properties set stay the same: `TradingWay`, `Price`, `Quantity`, and in the stock case also `Margin` and yesterday's date for `CreateTime`/`TradeDate`. In `OnOverseaFuture`, `s` becomes `tFields`. That keeps the length check against 8 and the indexing of fields 0, 2, 3, 4 and 5 as they are, including the `Substring(2, 4)` on field 4.

The `using Currency = Core.Currency;` alias sits in a file whose code is already inside `namespace Core`. Members of the enclosing namespace are looked up before the compilation unit's using directives. So `Currency.USD` should still resolve to `Core.Currency` even with `using SKCOMLib` present. That is probably why the alias looks redundant. I considered keeping it as a guard against a name clash with something in SKCOMLib. But relying on it hides the fact that the resolution already works, and a build will show at once if I'm wrong. I'll drop it and let the compiler confirm.

The same kind of cleanup is needed in the neighbouring files. The `InitialSKCenterLib` parameter `aEueryEnable` is a typo for `aQueryEnable`. Two region labels there don't describe their contents. There are throwaway locals like `l`, `code` and `tRes_`, and magic `0` comparisons that should read as `ReturnCodeEnumeration.SK_SUCCESS`. Renaming a public parameter only matters to callers that use named arguments, so I'll search the solution for those before renaming.

Tests should pin behaviour, not names. A cancel request for an unsupported product type should still give return code 999 and the same failure text in the response. An inventory record with a negative value in field 4 should give a positive `Quantity`, and in the default margin case a trading way other than Buy. The matching positive record should give Buy. An overseas futures line with more than eight fields should still produce a `TradingProduct` with the same `StockId`, exchange, tick size and `Currency.USD`.